On the printed depot slip, the item table does not come out right. The header and every row are laid out for seven columns, but the last column (总价, the line total, and the currency total on the 本单合计 row) is not treated as a proper table cell, so it is missing, misplaced or merged depending on the RTF viewer. The slip should show all seven columns, including the total price, inside the table on the header, each item row and the summary row. Shop staff rely on this column to check amounts.

The slip is built as an RTF string. The row definition sets out seven cell boundaries with \cellx3100 through \cellx9100, and the comment above it says the header and every data row fill these seven cells in order. Each row then writes its values separated by "\cell ". But after the seventh value, whether that is the 总价 header text, the TotalFee value of an item row, or the currency-formatted totalFee on the 本单合计 row, the code goes straight to "\row". That gives only six \cell control words for seven declared cells.

This is the cause. In RTF a cell's content is ended by \cell, and \row closes the row. It does not close the last open cell. With the seventh cell never terminated, the row carries six finished cells plus loose text. RichTextBox and other readers handle that differently: the last column can vanish, spill after the table, or run into the next row. The column that suffers is the money column, which is the worst one to lose.

The fix is to end the last cell properly in all three places: the header row, the per-item row inside the dgvItemList loop, and the summary row. Each should finish with "\cell\row" instead of "\row". Then each row has exactly seven \cell words, one for each \cellx boundary. I could instead drop a \cellx boundary so six terminated cells match six boundaries, but that would lose a column and go against the stated layout. I could also pull the row assembly into a shared helper that joins the cell values and always appends the final terminator. That would stop the mistake from coming back. It is a bigger restructure of long concatenations, though, and I would rather keep this change small and leave each row's text otherwise as it is.

Edge cases: a cell value that is an empty string must still get its \cell terminator, and it does, because the terminator is appended no matter what the value is. Values still pass through Utils.GetRichTextBoxString, so Chinese text and the currency symbol from GBL_NFI are escaped as before. The totals logic stays unchanged. totalAmt and totalFee still accumulate through Utils.GetDecimal, and only totalFee is formatted as currency. The \trowd definition is written once before the header. Later rows reuse it, and that part stays as it is.

Other things to check: the code after the summary row prints the payable and paid amounts from text boxes. If any of that also goes out as table rows with \intbl and \row, it needs the same check for a terminated last cell. That still needs a look. Any other slip or report builder in the project that uses the same "\cell " ... "\row" pattern probably has the same fault and is worth searching for.

A test should build the RTF for a grid with a few items, including one with an empty colour or spec. It should count the \cell words before each \row and confirm there are exactly seven on the header, on each item row and on the 本单合计 row. Loading the string into a RichTextBox and reading back its text should show each TotalFee value and the formatted total inside its row, not after the table.